When the file-upload action overwrites an existing file in a SharePoint library, it checks the file out first but never checks it back in. The replaced file is left checked out to the account running the template. Other users then cannot see or edit the new version. After the upload, the file should be checked in as a published major version.

Right now, when AllowOverwrite is set, the action loads the existing file. If its CheckOutType is None, it calls CheckOut and executes the query. It then adds the new content through currentFolder.Files.Add with Overwrite and runs ExecuteQueryRetry. Nothing ever releases the checkout, so every overwrite on a library that needs checkout leaves a draft locked to the template account.

I'll keep a local flag that records whether this action did the checkout, and only then call CheckIn on the returned file with CheckinType.MajorCheckIn and an empty comment. This is queued before the existing ExecuteQueryRetry, so it goes in the same round trip as the add. I won't check in files that were already checked out, or new files, because that checkout belongs to someone else or was never taken. A test should overwrite a file that is not checked out and assert it ends up with CheckOutType None as a major version. A second test should confirm that a first-time upload never attempts a check-in.